The on-screen joystick in a round does not move the player's car, so touch players cannot drive at all. Holding the stick should drive the car with the same forces the computer cars use, and only while on the ground. In control mode 0 the car heads toward the stick's direction as seen from the camera. In mode 1 the stick's x steers and its y drives forward or back. The Reverse buff should flip the steering in both modes.

Right now UIGame's Init is empty. Its joystick is never wired to anything, so a held stick has no effect on the person's car. I'll have the player object keep the stick's direction and intensity, set each frame while the stick is held and zeroed on release. Its own drive routine applies torque and forward force from currentSteeringForce and currentForwardForce, capped by maxSteeringVelocity and currentMaxSQRVelocity, so the touch car behaves like the others. Mode 0 compares the camera's yaw plus the stick angle against the body's heading and turns toward it, with a small dead zone. Mode 1 maps x to turn and y to push. I wire the stick through a getter for BaseGameMode.Instance.person rather than a stored reference, because the person may change between rounds. A null person is simply skipped. Where the Reverse buff's inversion lives still needs a look (probably via _isReverse), so that it flips the turn in mode 0 as well as mode 1.

The test harness needs a held finger: a drag command that presses and drags, and a release command. The existing Swipe helper can reuse them. The test resets the car to the spawn point each time and holds the stick for a second. It pins down three things. In mode 0 the car turns right and moves right. In mode 1 pulling back keeps the heading and reverses the car, and a right stick turns it right. With the Reverse item picked up, a right stick turns the car left in both modes.